The static 3D calculation run from the editor sets its result flag to true whenever the worker lambda finishes, even when the calculation returns an error. So failures are never reported, and the progress bar stays at zero during the run. Real failures should surface, and progress should move.

Right now the progress-bar worker calls Static3DCalc.Execute(Framework3D), keeps the returned M_Error, and then unconditionally sets result = true. The check after DoWork only reports when result is false and error is non-null, so an error returned by Execute is silently ignored. The only way result stays false is an exception inside the lambda, and in that case error is still null. The comment saying result becomes true when the lambda completes describes the flaw exactly. I'll switch to Static3DCalculationHelper.CalculateStatic, which takes the wireframe and the static model directly, returns a success bool, hands back a Static3DError through an out parameter, and reports progress through a callback that I wire to PBthreadHandleData.Percentage.

Assigning result from the call's return value keeps the existing !result && error != null reporting path as it is. Only the error variable's type changes, so whatever reads error afterwards probably needs a look to confirm it still compiles with Static3DError. Adding a Command alias also looks necessary, probably because a newly imported namespace introduces a conflicting type name. A test should check that a failing calculation leaves result false and reports the error, that a successful one reports nothing, and that the percentage updates during the run.